Many of the component tests build each behaviour on a bare object and hand-wire its fields, even for components that the real scenes already hold: the menu's rotor, camera turn and Play pulse, the level's radar, sign, aim, barrel, turret and scope, the FPS display and the tutorial zombies. Those tests can pass while the scenes themselves are wired wrongly. They should instead start the game, go through the real menus into a level and check the same rules on the placed objects. Only components the game's code alone sets going should keep isolated tests.

Right now the component tests create each component with `Make<T>()` on its own object, fill in its fields by hand and step frames of 1/30 s. That covers `Rotate`, `RotateX`, `RotateCamera`, `ScaleAnimation`, `SMTest`, `SmokeScript`, `explosionScript`, `GunAnimScript`, `ZombieAnimationHandler`, `BarrelScript`, `SkullDistance`, `AimColorHanler`, `TreeReplacer`, `FPSDisplay` and `WaitScene`. Each check proves the script's arithmetic. None proves that the scene places the script, links its references or sets the values the game actually uses. A test that sets `cameraRotSpeed = 30` says nothing about how fast the menu camera really turns.

I want the components the scenes hold tested through the start of the game. The `Host` namespace gives me `Session`, which boots the game, runs a small script of steps ("wait", "tap", "key", "axis", "mouse", "press", "release"), finds placed objects through `Scenes.FindAny` and describes them through `Show`. Where a scene already contains the object, I use it. Where the game's code alone starts a behaviour (bob, AI, pooled effects, `TBullGunScript`, `SoldierAnimScript`, the barricade), the isolated tests stay, with the moved parts taken out of them and their names and asserted arrays cut down to match. For the barricade, the expected active flags lose the barrel entry.

I write the new checks from rates the scenes should show. The rotor turns 80° in 0.1 s. The environment camera turns 15° over 3 s after Skip. Play's scale, sampled every 0.1 s over 3 s, ranges from 0.9 to 1.1. For that range I need a small tolerant float comparer, because xunit's array equality is exact. The FPS display, kept from the splash, should read "33.3 ms (30 fps)" at 30 fps. That also probably covers `WaitScene`'s move to the menus, since the session goes through it. A shared `InLevel` helper marks the tutorial done, skips, plays and waits 4 s.

In the level, the radar turns 30° in 0.3 s and the station sign faces the main camera. The aim starts white and turns red within a bounded loop of half-second waits. The loop is bounded so a broken aim fails the test instead of hanging it. The aim goes white again after the player steps aside to the barrel. Key Z then blows the barrel up: renderer off, particles emitting, collider on. After another 1.4 s the barrel shows as inactive.

The pointer test aims at the barrel's screen point. It checks that the scope has moved more than 10° and that the turret faces the barrel. One press spawns a blast within 0.5–2 units of the barrel, and the blast is gone 0.6 s later. Holding the pointer above the horizon, so the turret has no ground, should leave 3 shells after 1.1 s of firing every 0.5 s, one after 2.5 s more and none after a further 0.5 s. Those counts depend on exact timing at the edges, so the waits need care. `SMTest`, `Rotate` and `RotateX` lose their direct checks. I should confirm whether the scenes use them at all.

Some helpers are only called by game code: the skull's `launchSkull`, the gun kick and `TreeReplacer`. For those I call them on the placed instances inside a level. I reuse Tree1 as the hidden unit and expect "tree parent" to end with 3 children. That count is an inference about the level that needs a look. The zombie clips are tested on the tutorial's Zombie1 in a fresh session. The file's header comment should say the split.